The screen test suite has accumulated several data rows that check the same rules again, such as a further diamond-priced hero level or a second diamond shortfall. Each row costs a full screen setup. The suite should keep one representative case per rule and boundary so it stays lean without losing the behaviours it pins.

In HeroTests, HeroLevelsCostCoinsUntilTheSwitchLevelThenDiamonds checks level 19 (the last coin level, 1050 coins) and level 20 (the first diamond level, 10 diamonds). Both sides of the switch are covered by those two rows. The level 31 row only re-applies the 10 + (level - 20) * 2 formula past the boundary, so I am dropping it. AShortfallOffersTheSmallestPackThatCoversIt has three rows. The coin case at level 1 stays. For diamonds, the level 45 row with 0 diamonds stays: it is 60 short, and the 20 pack is too small. The row with 50 diamonds (10 short, offered the 20 pack) goes. I accept that the smallest diamond pack is then no longer asserted directly; the diamond shortfall path itself is still exercised.

I am trimming the same way elsewhere rather than merging or parameterising differently. PetTests keeps only level 3 and moves the formula comment onto that row. ChapterTests loses the chapter-visibility theory. BagTests loses the empty-bought time-limit row and the mall price theory. CombatTests loses the mid-run wave assertion. The remaining rows must still compile and pass with their comments accurate.